This data cursor's code is hard to read because several internal members have unclear names. The method that hands the owner down to sub-nodes and reports whether anything changed is called `anglb`, and the line-style colour field is called `m_colorRD`. Sibling cursor and view classes have the same problem. I want these members to have descriptive names that say what they do, used the same way across the cursor, its base and the other chart nodes. Nothing should change at runtime: redraw detection and line colours must stay exactly as they are.

In this cursor, the override called `anglb` takes an owner node. It calls the base version first, then calls the same method on `m_results`, `m_Configure` and `m_trackingPointStyle`, passing itself as owner, and ORs the boolean results together. The comment says this is so a change in any of them triggers a redraw. So the method sets sub-node owners and reports changes, but nothing in the name says so. The Smith-chart drawing code reads `m_RealLineStyle.m_colorRD` and `m_ImgLineStyle.m_colorRD` when it builds the real and imaginary indicator lines, and `GetPointFloatColorValueAt` returns `m_lineStyle.m_colorRD` from a `PointLineSeriesSmith`. The rest of each of these statements is already readable. These few names are what make it hard to follow.

The need is readability, not a defect. I am giving the method a name that states its role, `SetSubNodeOwners`, and giving the line-style colour field the plain name `m_color`. The surrounding style already uses `m_dWidth`, `m_enumPattern` and `m_iPatternScale`, so `m_color` fits. The return type `ColorRD` and the `(PatternRD)` cast stay as they are. Only member names move.

This is an override, so a rename here alone will not compile. The base declaration and every override and call site have to move together. Another data cursor's override also calls `anglb` on its results, tracking point style and axis tick grid, and a constant-line renderer calls `line.anglb(m_viewXY)`. Those need the same rename. The same pass should clear up the neighbouring unclear names: `amxoy` becomes `InvalidateChart`, `amynb` becomes `m_owner`, `amzcp` and `amzcq` become `m_axisX` and `m_axisY`, `anbzg` becomes `m_rectDraw`, `amzod` becomes `DrawRectangle`, and a view's `mtqcj` becomes `m_chart`. The freeing-reason type `tasnp` becomes `FreeDrawDataReason`. Doing these in one sweep avoids a half-renamed codebase where some call sites use the old names and some the new.

I could have added forwarding members with the new names and kept the old ones. That would leave two names for one thing, and these members are internal anyway. A straight rename costs external callers nothing, and the compiler will flag every missed reference. The one risk the compiler cannot catch is lookup by member name as a string, through reflection, serialization or XAML binding, especially for `m_colorRD`. That still needs a look before I treat the rename as complete.

I need to keep behaviour exactly as it is. The `|=` aggregation must keep calling every sub-node rather than short-circuiting. The null guards on `m_results`, `m_Configure` and `m_trackingPointStyle` stay, and the base call still comes first. `CreateLine` still receives the same colour twice, along with the same width, pattern and scale as before. I am not adjusting any of the geometry around it, such as the halved `lenghtL` or the midpoint computation.

For tests, the existing cursor behaviour should be pinned down before and after. Changing the configuration, results or tracking point style should still make `SetSubNodeOwners` return true and cause a redraw. An unchanged cursor should still return false. The real and imaginary indicator lines should still take their colour from the configured line styles. `GetPointFloatColorValueAt` should still return the series line-style colour. A full build is the main check that no override or caller was missed.